The deconvolution parameter dialog still compares against the old `DeconvolutionIsotopeWidthType.userspecified` member. The enum members have been renamed across the data-analysis code, so this dialog no longer builds. It should use the current name so the isotope width box is enabled correctly for the user-specified type.

Right now the dialog checks `IsotopeWidthType == DeconvolutionIsotopeWidthType.userspecified` in two places. One is where the parameter set is loaded into the controls. The other is the change handler for the width-type combo. In both, only the user-specified type turns on `m_TextIsotopeWidth`. That member is now called `Specified`, which matches the wider rename of enum members to clearer names (`PeakFilterType`, `SingleMzExpansionMode`), so the old comparisons no longer compile.

The fix is a direct rename at both sites. It leaves the behaviour alone: enable the box for the specified type, otherwise disable it and clear its icons. I should still check that nothing else in the project uses `userspecified`, including any saved or serialized strings that `BaseUtilities.GetEnumString` produces, since the combo's display text may follow the member name. A test should confirm that choosing or loading the specified type enables the width box, and that any other type disables it and clears its icons.